On the options screen, the sound, vibration and effects toggles draw the right on/off sprite from saved settings, but a toggle that is saved as off still acts as if it were on. The first tap then does the wrong thing. Each toggle should start in its saved state.

Right now the setup code in OptionsOnOff picks the sprite for each toggle from SoundManager. OnOffSound uses MuteBG, OnOffVibration uses VibrationOnOff, and OnOffEffect uses MuteEffectSound. The On field is never touched, so it keeps its starting value of true, and the comment under the sound branch admits this. The tap handler probably flips On and applies it. So when a setting is saved as off, the first tap flips a true On to false and applies "off" again. The player sees no change, or the sprite and the real setting drift apart.

The simplest fix is to set On in each branch from the same value that chooses the sprite. I'd rather do that than look up SoundManager again in the tap handler, because then the field and the sprite always agree. Two of the flags are mute flags, so On is their negation. VibrationOnOff already means "on" and is used as it is, so that inversion is easy to get wrong. A test should load a save with MuteBG=1, VibrationOnOff=1 and MuteEffectSound=1, tap each toggle once, and check that both the setting and the sprite switch to on. A second case should start from the opposite values.